On devices whose system locale uses a comma as the decimal separator, such as German, the ad timing values break. A remote game config with a delay like "1.5" is read wrongly or fails to parse. The local ad setup file is written with locale-formatted numbers that cannot be read back reliably. The ad delay time saved in the local setup is also never loaded again, so it silently falls back to its default. Config numbers should read and write the same way on every locale, and the saved ad delay should be restored along with the other setup values.

Right now IntegerReadXML parses the lcDelay and lfDelay attributes from the remote gameconfigs XML with a bare float.Parse. That call uses the thread's current culture. Under de-DE, "1.5" is read with a comma decimal separator, so it either comes back as the wrong value or throws. The local adsetup round-trip has the same issue in both directions. LevelLoadTime and AdDelayTime are written with a plain ToString(), so under de-DE they go out as "1,5". On the read side, LevelLoadTime goes through a culture-sensitive float.Parse. A file written on one locale and read on another, or a hand-edited file using dots, gives inconsistent results.

The fix is to treat these XML numbers as data, not as text meant for people. That means passing CultureInfo.InvariantCulture to every float.Parse and every ToString that touches them. I could set the thread culture to invariant at startup, but that would affect all UI formatting in the game and hide the problem instead of fixing the serialization. The explicit-provider approach keeps the change local to the code that actually reads and writes config. I need to add System.Globalization to the usings. The int.Parse and bool.Parse calls nearby are fine without a culture, since the integers involved have no decimal separator.

While looking at the adsetup load path I noticed that the write side saves AdDelayTime but the read side never sets AdIDs.AdDelayTime. The value therefore stays at its static default of 90 no matter what was saved. I'll parse it there alongside LevelLoadTime, also with the invariant culture. The comment on AdIDs.AdDelayTime should then say that EditorDetails, and not just the config, can set it. One catch: loading now expects an AdDelayTime node in adsetup. An older file without that node would fail where it didn't before. That probably needs a look, depending on how these files are generated.

For the test, the AdManager test can reset the engine, switch CurrentCulture to de-DE, start with a config where lcDelay is "1.5", and assert that IntegerReadXML.levelCompAddDelay equals 1.5f. The culture has to be restored in a finally block so the change doesn't leak into other tests. Under the old code that assertion fails, which makes it a good regression pin.

Separately, newCam's static cam2t and cam3t keep their values across scene reloads. Tests currently have to reset them by hand. Resetting both in Start means each fly-over begins from cam2, and the test setup lines that force them can go. The doc comment should be updated to describe this.